While the fix-it button is held, the Fix sound event is started again on every frame, and once the button is let go the instance is released rather than stopped. The sound should begin once per press and fade out cleanly on release.

In the held branch of FixItFelix, every frame disables _moveScript and _shoot, sets _rb2D.gravityScale to 1, and calls _eventInstance.start(). Calling start on every frame restarts the Fix event over and over, so it never plays through. In the other branch, which runs on every frame the button is not held, the code calls _eventInstance.release(). A release does not stop a sound that is playing, and it is also unclear whether the instance can still be started on later presses once it has been released. I will put the start call behind Input.GetButtonDown(_fixItButton) so it fires only on the press frame. I will swap release for stop with ALLOWFADEOUT, which leaves the instance usable for the next press. Stopping a stopped instance on idle frames is harmless.

The gravity restore from _moveScript._gravity stays as it is. A test should check that "event:/Fix" shows up in EventInstance.Started after the Fix1 press, and that movement and shooting come back afterwards.